The SeasonPass logic class and other uScriptLogic classes no longer line up with the action nodes they call. Nodes such as GetPersistentDataInt, NGUI_Get_LocalizedString, ConvertIntToString and NGUI_Get_InputObjects, and in UpgradeStatus also ConvertIntToFloat, treat those arguments as output-only results. The callers still pass them by reference, so the project does not build cleanly. The logic classes need to pass these arguments as pure outputs, so the code compiles and shows that the values come only from the node. What each graph does at runtime must not change.

Right now every call into these action nodes passes its result slots with `ref`. That covers the persistent-data value, the localized string and its values array, the converted string, and the cancel, selected and confirm GameObjects. Each call site declares a local, gives it a throwaway start value, passes it by reference, and then copies it into the graph variable. Examples are `local_Level_System_Int32`, `local_VIPShort_System_String`, `local_DailySC_System_String` and `local_PreviousSelection_UnityEngine_GameObject`. After that it reads the node's `Out` flag to decide whether to go on down the graph.

The problem is the contract. These parameters are results that the node fills in, not values it reads. The node methods probably now declare them as `out`. C# refuses a `ref` argument for an `out` parameter, so every one of these calls stops compiling. Even aside from the build, `out` describes what really happens: nothing the caller puts in the slot should matter.

Another option the code suggests is to keep `ref` and leave the node signatures alone, or to add overloads that take either form. I'd rather not. Keeping `ref` hides the fact that these are pure outputs. Overloads would double the surface of every node for no gain. Switching the keyword at the call site is enough, and the compiler then checks on the callee side that every path assigns the value.

The edge cases sit in the callees, and I still need to look at them. With `out`, each node must assign every output on every path, including the one where `Out` ends up false, such as a missing persistent key or a missing localization key. If one returns early without assigning, it won't compile, which is the guarantee I want. The more subtle point is `local_Values_System_StringArray`, which the caller fills with `new System.String[0]` before the call. Under `ref` the node could have read or appended to that array. Under `out` it cannot see it at all. So I need to confirm that NGUI_Get_LocalizedString builds its own array rather than relying on the incoming one. GetPersistentDataInt still gets its fallback through the separate default argument (`local_Default_System_Int32` and `local_5_System_Int32`), so that behaviour does not depend on the value passed in. I'll keep the local start values as they are. They become redundant, but they are harmless and keep the call sites uniform.

The same edit has to reach every caller of these nodes, or the build stays broken. In this class that means the persistent-data reads numbered 31, 77 and 80, the localized-string calls 70, 71 and 76, the int-to-string conversions 86 and 88, and the input-object query 117. UpgradeStatus needs the same change for its GetPersistentDataInt calls and ConvertIntToFloat. Other logic classes that use these nodes probably need it too, so I'll search the project for each node's `In` call rather than trust a list.

A test should pin down that the behaviour stays the same. A persistent int that exists comes back into `local_Level_System_Int32`, and a missing one comes back as the default, with `Out` driving the same branch. The localized VIP strings resolve as before. The daily values convert to the same strings. NGUI_Get_InputObjects still reports the selected object, so the change check against `local_PreviousSelection_UnityEngine_GameObject_previous` fires when the selection moves or `m_RegisteredForEvents` is false, and stays quiet otherwise. A clean compile of all the logic classes is the first check.